The Unity scripts are full of redundant casts, and they make simple logic hard to read. In the key script especially, every access to the object's own transform is wrapped in a cast to UnityEngine.Component. The guy's enabled flag goes through a Behaviour cast, and there are number casts that do nothing, such as adding a float zero or casting a value that is already a float. I want these cleaned up across the scripts so the code reads as ordinary C#. Runtime behaviour must stay exactly the same, since this is a readability pass and not a logic change.

In the key script, a MonoBehaviour, almost every line that touches position goes through ((UnityEngine.Component)(this)).transform. Start, Update, HitCode and KeyID all do it. The same pattern wraps this.guy before reading its transform. HitCode checks ((Behaviour)(this.guy)).enabled. The pitch calculation in CollectKey casts Globals.keys % 8 to float twice and adds (float)(0). The curve call in the collect animation casts this.i to float even though i is already a float field, because it is incremented by 0.05f. None of these casts change meaning. They are noise that hides what the key logic does.

These casts are all redundant upcasts. MonoBehaviour derives from Behaviour, which derives from Component, so this.transform and this.GetComponent resolve to the same members without them. GuyCode is used with this.guy.roomentrance, so it is probably a MonoBehaviour as well, in which case this.guy.transform and this.guy.enabled bind to the same Component and Behaviour members. I should check that GuyCode does not declare its own member named transform or enabled, because a hiding member would then win. If that is true, simple removal is exactly equivalent. The arithmetic cleanup needs care. The old pitch was 0.8f + ((float)(keys % 8) + 0) / 20, and the new form, 0.8f + ((float)(keys % 8)) / 20, is the same value. The float cast has to stay on the numerator. Without it, the division by 20 becomes integer division and the pitch would collapse to 0.8. Dropping the explicit cast on this.i is fine only because i is a float.

I could also cache the transform or GetComponent results in fields, or swap GetComponent(typeof(X)) for the generic GetComponent<X>(). Both would change structure, and the first changes when lookups happen. I'll leave the GetComponent(typeof(...)) calls and their result casts alone, because those downcasts are actually needed. The goal is to remove casts that do nothing and leave every statement otherwise intact. That includes the odd read-modify-write sequences on position and the debug print calls.

KeyID needs the most attention. It builds a string from the parent transform's position divided by 0.32f, and that string is pushed onto Globals.unconfirmedkeys. IsThisKeyCollected probably compares against it too. If the formatting changed, previously saved keys would stop matching. Removing the Component cast around this.transform.parent keeps the same float expression, so the string is produced the same way. The Vector2 conversions from transform.position are implicit operator calls that I keep. Checks like the 999 sentinel on startpos and the y >= 99 and y >= 100 thresholds stay untouched.

The same cleanup belongs in the sibling scripts. The ice scripts, the menu portal, ClickToMenu, the various Keep* text scripts, KeyCountTextCode and others use the same Component and GameObject wrapping. KeepCompletion has the same pattern of a float cast plus (float)(0). I'll apply identical rules there. Percentages there still need float division, and the float denominator already provides it.

No new behaviour means the test is a regression check. Collecting a key should still raise Globals.keys and play the sound with a pitch of 0.8 plus (keys mod 8)/20. KeyID strings for a given level and parent position should be the same as before. The key's reset-to-start and fly-to-target animation should look the same. A clean compile is the first gate, because a wrongly dropped cast shows up as an error or as a silent integer-division change.